The form's remembered restore size is stored in a field called SizeOld. That name doesn't match the project's Portuguese f-prefixed field convention, and it doesn't say that the value is the window's normal-state size. Rename it to fit the convention, without changing how minimize and restore behave.

The field is used in three places. OnShown sets it so that a restore before any minimize has a value. The WndProc branch ahead of the restore check saves it, but only while WindowState is Normal, so a maximized size is never stored. The SC_RESTORE branch of WM_SYSCOMMAND applies it while the window still reports Minimized. The name SizeOld only says the value is older, not that it is the normal-state size. The other controls here use f-prefixed Portuguese names such as fDataFinalControl, so I'm renaming it fTamanhoNormal. The existing doc comment already says what it holds.

This is a pure rename of a private field. The Normal and Minimized guards and the ordering before the base call stay as they are, so behaviour doesn't change. Nothing outside the class can reference a private field, but derived forms or designer files are probably worth a quick search for the old name. A test should pin down that restoring from minimize gives back the last normal size, and that it never gives back a maximized one.